In the meter reading event handlers, the add and update checks release the form's COM reference on success, but not when they fail and cancel the action. The delete check does the same. Each cancelled add, update or delete therefore leaks a reference to the form. Release the form whenever one of these checks cancels the action, and keep the success path as it is.

In the add and update Before handlers, the code takes TemporaryForm, freezes it, and loads and validates the UDO. On success the form stays frozen, and the After handler unfreezes it and releases it later. On an exception the catch block unfreezes the form and calls SetBubbleEvent(false, ...), but it never releases TemporaryForm. Because the action is cancelled, the After handler probably never runs, so nothing else releases the reference. The fix there is simple: call Memory.ReleaseComObject right after Freeze(false) in those catch blocks. The release has to come after the unfreeze and not before it, because Freeze is a call on the object being released.

The delete check is harder. Its finally block always unfreezes the form, and a delete that passes still continues into OnFormDataDeleteAfter. So I can't release the form in finally on every path. A local `cancelled` flag, set both where CanDelete fails and in the catch, lets finally release the form only when the delete is cancelled. I'll use that instead of duplicating the release in two places. The same pattern occurs in several sibling meter reading handler files, so each of them gets the same treatment. A test should check that a failing CanDelete, or an exception during the load, unfreezes the form and releases it once. It should also check that a successful delete neither releases the form early nor cancels the event.